The PropertyGridViewModel classes in ElementManagerControl have piled up using directives that nothing in them references any more. These directives clutter the files, hide the real dependencies and trigger unused-import warnings. Each file should import only the namespaces it actually uses. Behaviour must not change.

This file imports imos.Data.Exception, imos.Widgets.WPF.ObjektEingabe, ViewModelsShare and ElementManagerControl.HelperClassen.Services, and none of their types appear to be used in the class body any more. They are probably left over from earlier refactorings. Sibling view models under ElementManagerControl.ViewModel.PropertyGridViewModel have the same problem, for example ImosGenPainter, UA, IctWpfControl and various Langteile or Unterschrank model namespaces. So I'm cleaning them together, and not file by file later. Deleting or narrowing project references is a bigger step that I'm not taking here.

The risk is extension methods and attribute types, which are resolved through a namespace without being spelled out. The IDE's unused-using analysis accounts for those, but a full build still needs to confirm nothing broke. Aliases such as imImage count as unused only if no identifier refers to them. No new test is needed. A clean compile with no new warnings is the check.